Our app-level tests each start the App in the same way, and each copies the same setup. Every class points OBBERA_DATA at a fresh temp folder, starts its own main thread, initialises the Forms host, subscribes to the alert, prompt and action-sheet messages, logs dialogs, polls with its own wait loop, and unsubscribes afterwards. The copies have drifted. They log different things and answer sheets in different ways, and new tests copy whichever one they find first. I want one shared way to start the app for a test. A test class should only have to say how it answers dialogs, so the metered delivery tests and the others read the same way.

Today the metered delivery test class is an IDisposable. Its constructor sets OBBERA_DATA to a per-instance temp folder, remembering the previous value. It starts a MainThread and calls HostForms.Init. It subscribes to the alert, prompt and action-sheet signals, builds the App through HostInitializer with a PageWatcher, and sends start. Its Dispose undoes the subscriptions and the environment variable. It keeps its own locked dialog list and a private WaitFor that polls for up to 30 seconds. Each test resolves IDeliveryDb from the container and passes it into SeedOrder. MainPageTests and TransportOrderTests carry near-identical copies, each with small differences: one logs only titles, and one answers every sheet with its last button.

The fix is to move all of that into a shared abstract base, AppTestBase. It owns the temp folder, the main thread, the watcher, the started app, the resolved db, and the dialog and shown-page logs. It exposes three assignable answer functions for alert, sheet and prompt. Their defaults are true, Cancel and null. A derived class only assigns the functions it needs. I prefer this to a helper object or an xUnit fixture because each test still needs its own fresh app and data folder. Constructor-per-test inheritance keeps that isolation without changing how the collection runs.

For this class that means the constructor shrinks to two assignments. answerPrompt dequeues from promptAnswers, or returns null when the queue is empty. answerSheet returns sheetChoice, or Cancel when none is set, and clears sheetChoice afterwards, which keeps the one-shot behaviour the old handler had. Alerts take the default answer of true, which matches what the class did before. SeedOrder loses its parameter and uses the inherited db. Open reads the customer id from db instead of resolving it again. Each test drops its local db line. The Path, Host and Internals usings go away.

The base's Dialogs() returns a copy of the list, not a joined string. So I add a small DialogText() that joins with " | " and replace every old Dialogs() call with it. The Contains checks and failure messages then read exactly as they did. One edge case: the base logs sheets as their title followed by their buttons, where this class logged the title alone. Contains on the title still matches, so the meter-reset and close-confirm checks hold. Alert and prompt entries keep the "title: message" form.

WaitFor and the main thread now come from the base. I have to check that its WaitFor takes the same (condition, description) shape the tests call here. MainPageTests calls it with only a condition, so the base probably makes the description optional. The other two classes need the same conversion. MainPageTests maps its seen list onto Dialogs() and the watcher, and TransportOrderTests should keep answering sheets with the last button through its own answerSheet.

The existing tests are the check. The manual fill should still save 120. A negative ending reading should still be refused and asked again. Closing with no asset should still leave without a save. The automatic and drum-pump flows should still record a metered quantity. If any of them now waits on a dialog the old handler answered differently, the timeout message, which includes DialogText, will show it.